The integration tests cover creating an accumulator (acumulador) and listing operations for a business, but leave gaps. For accumulators, the tests never check the retention settings: how many bimonthly and four-monthly periods are kept. They also never check that these settings survive a save and can be changed by an update. For operations, the tests check a kept operation only by fetching it directly, not that it appears in the broader list when the not-expanded-only filter is off. The tests should pin down both behaviours so that regressions in the edit and list endpoints are caught.

Today the accumulator test posts to SosParametrization/CreateOrUpdateAcumulador with a name, business, the diario flag, the risk level and one deposit op type. It then only confirms that the name shows up among the RuleSetBuilder column build-step options. None of the retention fields are sent, so a broken mapping of mantenerBimestral or mantenerCuatrimestral on create or update would go unnoticed. The operations test lists items, checks that both belong to "Juana Perez" and reads the kept operation's local amount. It never reloads the list with notExpandedOnly set to false.

For the accumulator I plan to send mantenerBimestral = 3 and mantenerCuatrimestral = 2 in the initial create. Then I find the record's id through GetAcumuladoresForList, filtering by the unique generated name. I use Single() because the random suffix should make the name unique. Next I read GetAcumuladorForEdit and assert that the four-monthly value is 2. After that I post again with the id and mantenerCuatrimestral = 5, read it back and expect 5. That covers both the create path and the update path. I check the value through the edit DTO rather than the options endpoint because the edit endpoint is where the field is exposed, under acumulador.mantenerCuatrimestral. Probably the casing of the JSON fields is camelCase, which matches how the other fields are accessed. I keep mantenerBimestral constant on the update so that only one field changes, which makes a failure easier to read.

For operations, I query GetOperacionesForList with a window from five days ago to today, notExpandedOnly = false and maxResultCount = 100. I then assert that the result under operations.items contains the kept id. The response shape nested under "operations" needs a check against the service's output type. This check sits before the delete steps, so the kept operation must still exist at that point.

These tests pin down three things. The four-monthly retention value persists on create. An update with an id changes it rather than creating a duplicate. The unfiltered operations list includes operations that the user keeps.